UserService still exposes a way to look a stored user up by source, alongside the source-based get-or-create and create methods. This lookup and creation by source is to come off UserService entirely, leaving the service with a narrower surface.

Today GetAsync takes an IUserSource, runs _userDatabase.GetAsync with UserDatabaseQuery.All.WithUserTypeAndKey on the source's type and key, and returns SingleOrDefault under a Profiler task. That is the same query GetOrCreateUserAsync runs. GetOrCreateUserAsync, GetOrCreateUsersAsync and CreateUserAsync are leaving the other UserService partials in this same change. Keeping GetAsync as a lone thin wrapper would leave a half-finished source API on the service, so I drop it rather than keep or reshape it. The batch method above it, which builds per-user results with ToDictionary, stays as it is. One behaviour goes with it: SingleOrDefault throws when a type and key match more than one stored user, and no caller gets that from here any more.

Beyond this file, the IUserService declaration for GetAsync probably has to go too. Every caller and test that resolves a user by source needs a look and a new route, since the code will no longer compile otherwise. ServerUser now implements IUserSource, so some callers may have been passing stored users. Tests should show that the project builds without these members and that any lookups still wanted work through whatever path the callers move to.